When a read fails inside the HDF5 library, it prints its internal error stack to the console. This happens even though our code already reports the failure as an exception. The console output clutters application logs and confuses users. Reading a CMOS file should stay quiet and report failures only through exceptions.

Right now `Open`, `ReadSegment` and `ReadFrame` call straight into HDF5 without touching its automatic error reporting. So whenever a library call fails, HDF5's default handler dumps its error stack to the console, and then our exception is raised on top of it. The wrapper already turns failures into exceptions, so the printout is only noise. A thread-safe HDF5 keeps the auto-report setting per thread, which means turning it off once at startup won't help. Reads can run on worker threads, for example under the cancellable `ReadSegment`.

I'll add a helper in `Hdf5Frames` that calls `H5E.set_auto(H5E.DEFAULT, IntPtr.Zero, IntPtr.Zero)` once per thread, tracked by a thread-static flag. I'll call it at the top of `Open`, `ReadSegment` and `ReadFrame`. After the first call on a thread, further calls only check the flag. Other HDF5 entry points in the project probably need the same call and still need a look. A test should open a missing or corrupt dataset on a new thread, check that no error stack appears on the console, and check that the exception is still thrown.